The Sentence item currently offers the same Step/Sentence choices as the level-sequential and patch-setting items. That is wrong: sentences should be chosen between the OKY1 and OKY2 step tables. The second-page sentence and both sentence-type selectors should offer that same OKY1/OKY2 pair. Without this, users are shown the wrong table choices when configuring sentences.

Right now one array holding StepTableType.Step and StepTableType.Sentence is assigned through a chained assignment to four keys: LevelSequential_MotorSpeed, LevelSequential_AdvanceTimer, Sentence and PatchSetting. The comment above it warns that they share one instance. Sentence should not belong to that group. I'll take it out of the chain so the three remaining keys keep sharing the Step/Sentence array. Then I'll give Sentence, Sentence_Page2, SentenceType and SentenceType_2nd their own shared array of OKY1 and OKY2. The shared-instance comment must now say three keys, not four.

MAXSentenceCount keeps its two entries of 64, one per table offered under Sentence. With OKY1 and OKY2 there are still two tables, so that pairing still holds. The rename to OKY1/OKY2 is project-wide, because other callers now pass those names to AddStep, so references to the old table names probably need a look elsewhere. A test should check that all four sentence keys return OKY1 and OKY2. It should also check that the three level-sequential and patch keys still return Step and Sentence, and that the two groups do not share an array instance.